Every test project in the suite carries its own copy of the reflection helpers that reach into a form's private controls by name. Here that is `Datos.Campo<T>`; elsewhere it is `Datos.Control<T>` or `DatosCargo.Control<T>`. The copies drift apart and clutter each project's data-helper class. I want all test projects to share one common implementation, the same way they already share the dialog and database helpers. The tests should call it directly without a class prefix. Test behaviour must stay exactly the same, with the same forms, fields and assertions.

In this test file, every access to a private control goes through `Datos.Campo<T>(form, name)`. That covers the login combo and text boxes, `btnAceptar`, `txtCodActual`, `lblDescrip`, `txtCodigoNuevo`, the `Barra` progress bar and `btnSalir`. `Datos` is a project-local helper, and the sibling test projects carry their own equivalents, some under different names. Because every project reinvents the same thing, the helpers end up inconsistent. The file already pulls shared helpers from `Pruebas.Comun` through `using static` for `Dialogos` and `BaseDatos`, so the natural home for reflection access is a third shared class there, `Pruebas.Comun.Reflexion`.

I'll add `using static Pruebas.Comun.Reflexion;` next to the other two imports. Then I'll replace each `Datos.Campo<T>` call with a bare `Campo<T>`. The arguments and the generic type stay identical, so each call still receives the same form instance and field name, and the assertions are untouched. I'll also update the sibling projects the same way. Some of them call the member `Control<T>` rather than `Campo<T>`, so the shared class probably needs to expose both names, or I have to settle on one and rename every caller. I'll keep both for now to limit churn.

I'm deliberately leaving `Datos.Llama` alone. It invokes private methods such as `ValidaCodigo` and `frmActualiza_KeyDown`, and its place in `Datos` is a separate decision. Moving it in the same step would widen the change beyond field access. The inline `GetMethod("dgvBusqueda_CellDoubleClick", ...)` call on the base type also stays as it is, because it targets a base-class method on a dialog and doesn't fit the simple lookup helper.

There are a few edge cases to check. With `using static`, a bare `Campo` could collide with any member of the same name on the test class or on the other statically imported classes. I need to confirm nothing here declares one, or the call could bind to the wrong member. In projects that use `Control<T>`, `System.Windows.Forms.Control` is in scope as a type. A generic method invocation like `Control<TextBox>(...)` should still resolve to the static method because that type isn't generic, but I'll make sure each project compiles cleanly. The shared `Campo` also has to search the same members the local one did: non-public instance fields on the form's concrete type. If it only searched the declared type or a different set of binding flags, fields like `Barra` or `lblDescrip` could come back null.

Beyond this file, each project's `Datos` class probably still defines `Campo`. Once all callers are moved, that copy should be deleted so there is only one implementation. Before deleting it, I'll check that nothing else in the project still calls it. Every test project that uses the shared helper also needs a reference to the common test assembly, if it doesn't have one already.

No new test is needed. The existing tests are the specification, covering login messages, looking up an article from the search grid, `ValidaElCodigoActual`, the recodification counts with the progress bar reaching its maximum of 59, and `SalirCierraYLimpiaLasGlobales`. They should all still pass with identical results. If any assertion shifts, or a control lookup throws, the shared helper doesn't match the old lookup semantics, and that is what the run has to confirm.